Page sequences break when a subclass such as a tutorial declares its own Awake: the base setup that collects child pages and shows the first one gets silently skipped, so Next or SkipTo work on no pages. The base should work whatever Unity messages subclasses declare, with the scene deciding which page starts visible.

Today UIPageSequence does its setup in a protected virtual Awake. When Pages is null or empty, it fills Pages from the transform's children and then calls SkipTo(0). A subclass that declares its own Awake without overriding and calling base probably hides that method. Unity then calls only the subclass's Awake, so Pages stays empty and the first page is never chosen. Making every subclass remember to write override and call base is fragile. So I am removing the Awake altogether, leaving the class with no Unity messages of its own.

The page collection moves into SkipTo, which fills Pages lazily on first use, after clamping the index with Mathf.Max. Since nothing calls SkipTo(0) at startup anymore, the scene's own active flags decide what shows first. _currentPage starts at 0, which matches a scene where page 0 is active. I still need to check whether Next, or anything else that reads Pages, can run before SkipTo has filled it. I also need to check that SteeringTutorial and ShootingTutorial never relied on the base Awake. A test should build a sequence from child pages with only the first active and step through it with Next. It should check that exactly one page shows at each step, and that going past the last page hides them all.